The NativeAd class carries leftover state and locals that nothing uses: a static counter bumped on every LoadNative call, plus screen-height and pixel-unit values computed while building the native ad config. They add noise and a needless UIToolsTip lookup. The dead code should go, with ad behaviour unchanged.

Right now `NativeAd` keeps a private static `index` that `LoadNative` increments on every call, even before the `IsRead()||IsLoad` early return. As far as I can tell, nothing reads it. When the native config is built, the code also sets locals `height` from `Screen.height` and `unit` from `UIToolsTip.Instance.getPixel2Screen(600)`. Neither is used. The `parentProperty` rectangle computes its values straight from `Screen.height` and `Screen.width` with the 0.68 and 0.32 factors. So all three are dead, and `unit` even forces a call on the `UIToolsTip` singleton for nothing.

I'm deleting them outright rather than wiring `height` into the rectangle math. That would be churn for no gain, and the layout should stay exactly as it is. One thing needs a look first: that `getPixel2Screen` has no side effects this path relies on, such as lazy initialisation. Since the field is private, nothing outside the class can touch `index`. I'll confirm the project still compiles and that the native ad shows at the same position and size.